In the reports view model, the funnel-building code keeps its bar-scale value in a local called `ad`. In Turkish that reads as "name," which says nothing about the value: the floor-at-one total that every funnel row is measured against. Anyone reading the code has to lean on the comment above it to work out what the variable is for. The local should get a name that says it is the bar scale. Nothing about how the funnel renders or how its percentages are computed should change.

When the funnel data arrives, the view model takes `d.Toplam`, floors it at 1 with `Math.Max`, and stores the result in `ad`. It then adds six `HuniSatiri` rows: Yeni, Arandı, Ulaşılamadı, İlgileniyor, Kayıt oldu and Vazgeçti. Each row gets its count, that scaled value, a percentage from `Oran(count, d.Toplam)`, and a color. The comment explains the split. The bar scale is kept at least 1 so an empty funnel never divides by zero, while `Oran` gets the real `Toplam` so it can show %0. The trouble is the name `ad`. It means "name" and does not describe a scale at all, so the safeguard only makes sense if you read the comment.

I'm renaming the local to `olcek` ("scale") and using it in all six `HuniSatiri` calls. That keeps the bar scale visible in the name and matches the existing comment's wording. I considered inlining `Math.Max(1, d.Toplam)` into each call. I'm not doing that, because it would repeat the expression six times and blur the deliberate difference between the scale argument and the `Toplam` passed to `Oran`. I'm also keeping the `Oran` calls on `d.Toplam` on purpose. If they used the clamped value, an empty funnel would stop showing %0 as intended.

This is purely a local rename, so behavior doesn't change. `HuniToplam` is still set from `d.Toplam`, and the colors and labels are untouched. The only edge case is an empty funnel with `Toplam` 0. There the bars divide by 1 and the percentages come out as %0, exactly as now. If there's a test, it should pin that case: six rows, each with scale 1 and a zero percentage. It should also cover a normal total, where the scale equals `Toplam`.